The first-time tutorial test waits a fixed 0.6 seconds after opening the bass panel and then asserts that exactly one TutorialVideoView is showing. On a slow run the video view may not be up yet, so the test fails for no real reason. It should wait until the view actually appears.

Right now AFirstTimeTutorialSeenOnceStaysSeenAfterARestart taps launch_btn and panel_bass, then runs "wait 0.6", then uses Assert.Single on the TutorialVideoView instances in the visible page's tree. The timing is only a guess. Other tests had their own private WaitFor loops that poll every 0.1 s up to 30 times. I'm moving a shared WaitFor(Func<bool>) and a WaitFor(string) into the AppTest base; it polls up to 50 times and then fails with "still waiting after 5 s". This test can then poll with WaitFor(() => tree contains any TutorialVideoView) instead of sleeping.

Using Any in the poll means this step no longer checks that there is exactly one view. That's fine here, because the test is about the tutorial staying seen after a restart, not about how many views there are. The console run later in the test still uses "wait 0.6" inside its script. That runs through RunConsole, not this phone, so I'm leaving it as it is. The duplicate private WaitFor helpers in the other test classes should go, so they use the base versions.